When the saved special-offer state holds a different number of offers than the shop catalogue, the player's per-offer progress, such as whether an offer was shown and when, is lost. It should be kept for every offer the catalogue still lists, so offers are not shown again too early.

My guess is that the loader only reuses the saved SpecialOffersInfo entries when their count matches the catalogue. Otherwise it probably rebuilds the list from the catalogue with default state, so Shown and LastShownTimestamp are reset. Counts can drift: the catalogue adds or drops an offer, or the save predates one. I plan to match saved entries to catalogue offers by Id instead of by count or position. The catalogue keeps control of which offers exist and in what order, offers new to the save start from defaults, and saved ids the catalogue no longer lists are dropped.

The test shuts the loop down and writes a save holding only "offer2", marked shown with timestamp 1000. It then starts again and reads the file back. It checks that index 1 is "offer2" and that both values survive, which also pins catalogue order over save order. A catalogue response that is not XML should leave the stored catalogue alone. The download test covers that, so I'll make sure this matching does not touch that path.